Two bugs show up in story play. After a level is reset, the lives lost in the abandoned attempt still count against the next run, so a clean run can be scored as if a life was lost. Also, the Safety Net achievement is only granted when the collected power-up total lands exactly on its target. A win that jumps the total past the target, say from 9 to 11, never unlocks it. Both should be fixed, and the existing story-progress tests should cover both cases.

Right now the game's reset clears the special-star flag, sets the clean-finish flag back to true and clears the power-up count. It does not clear the lives-lost counter, which is probably what the clear screen reads as LivesLost. A hazard hit followed by ResetGame therefore carries its loss into the next run. The reset also zeroes the chatter, boo and hazard cue handles without stopping the cues, so those sounds can keep playing. I will zero mLivesLost in the reset and stop each cue immediately before its handle is cleared.

The Safety Net check compares the running total with the target using equality. The per-win increment can be more than one, so the total can skip over the target. Comparing with greater-or-equal fixes this. Setting the flag again once it is already unlocked should be harmless, but SetAchievement still needs a look for any repeated side effects such as a popup.

In this test file, the five-star test will first hit an electric hazard, then reset, then complete a perfect run. It will assert that ClearScreen reports zero lives lost as well as five stars. The rank test already seeds level 3's flags. It will also set level 3's PowerUpCollected to 9, collect two health power-ups in level 0, and assert that SAFETY_NET is set, while keeping the existing unlock and rank assertions. This depends on the total being summed across levels and the target being 10, as the test comment states. Both should be confirmed against the tracker code.